During bingo play, a card power-up message (such as the multiplier card) whose "card" index is beyond the cards actually built crashes the board update. Separately, a game status with no stop-input time set wrongly clears the queued calls as if input had ended. Both should be handled gracefully.

The power-up handler reads "card" from recievedParams with a default of -1. On -1 it loops over cardBoardList and animates every card. Any other value indexes cardBoardList directly, so an index at or past cardBoardList.Count throws, and the comment even says there is no range check. I want an out-of-range index to be ignored quietly rather than stop the update, so the else branch gets the guard cardIndex < cardBoardList.Count and the comment is updated to match. Negative values other than -1 are still not checked. That likely matches what the server sends, but I should confirm it.

The second problem is in the playing-status path. When StopInputAt is unset, which is probably 0, then StopInputAt - 500 is always at or below the current adjusted server time. The code then treats it as the stop-input moment and calls ResetQueueCalls. Requiring StopInputAt > 0 fixes this. Tests should cover an index equal to Count being ignored, -1 animating all cards, and StopInputAt of 0 leaving the queue untouched.